GetRandomGear can mix items of different rarities in a single drop, because the rarity roll is repeated for every item in the gear map. When no item matches the rarity, it still goes on to the weighted pick with an empty pool. One drop should use one rarity, and an empty pool should give an empty result.

In GetRandomGear the FindAll predicate calls drop.CalculateRarity() for each entry in map. If that method is random, which seems likely for a drop chance, each item is tested against a fresh roll. The filtered pool can then hold items of several rarities, or none even when items of the rolled rarity exist. The null guard after it does nothing, since FindAll returns an empty list and never null. An empty pool therefore reaches the weights list and the weighted pick.

I'll roll the rarity once into a local before filtering, so every item is compared against the same value. I'll also replace the null check with a Count == 0 check that returns the empty res. The weighted draw after that stays as it is, repeats included. A test should use a rarity source that returns a different value on each call and assert that every returned item has a single rarity. It should also cover a rarity with no matching items and expect an empty list.